When an HTTP WebSocket server is given a port range and the first port it tries is already taken, the scan does not move on to the next free port as it should. The server either fails or tries later ports with a listener that no longer works. A port range exists to get past occupied ports, so the server should bind the first free port in the range.

The catch block for HttpListenerException treats an error as "port already in use" only when exception.HResult equals ErrorRegistrationExists or NativeErrorCode equals ErrorAlreadyExists (183). ErrorRegistrationExists is declared as the positive 2147467259, but HResult is a signed int, and 0x80004005 (E_FAIL) is -2147467259 there. So the HResult check never matches, and an occupied port is recognised only through the native code. I am fixing the sign in the constant and in its doc comment rather than comparing unchecked casts at the call site, so the constant's meaning stays in one place.

The second cause is that an HttpListener whose Start has failed stays closed. Reusing it for the next port cannot work. I am making _listener non-readonly and creating a fresh listener in the "already exists" branch before the exception is returned to the scanning loop. The comment there should record why the new listener is needed. Code outside this file that touches _listener may have captured the old instance or added prefixes to it; that still needs a look. A test should occupy the lowest port in a range and check that Start binds the next one.